Two local variables in the site-list code have misleading names. In RefreshSitesList, the variable named strXmlRoot actually holds the path of the per-web-application cache file, not any XML root. In AddDataRowFromXml, the variable named SitesList holds one new DataRow for a single site, not a list. It is also capitalised like a type or member. Anyone reading the cache-loading code is likely to misread what these hold. I want them renamed to say what they are, with no change in behaviour.

RefreshSitesList builds a file name from the web application name. It encodes the name with code page 932, converts that to Base64, appends ".xml", joins the result with the OptionSetting/cache directory, and keeps the path in strXmlRoot. It then checks File.Exists on that path and opens an XmlTextReader on it with XmlResolver set to null. Nothing in this flow is an XML root, so the name points a reader the wrong way. The value is a cache file path, and I'll call it siteCacheFile, which fits the nearby webAppCacheDir.

AddDataRowFromXml declares SitesList as a DataRow. For each siteData element it assigns a fresh dtSiteList.NewRow() to it, copies the attributes SiteTitle, SiteWebName, SiteTemplate, SiteURL, SiteDes and SiteNodeIndex into the matching columns, and adds the row to dtSiteList. The name reads like the table itself or a collection, and its PascalCase looks like a field. A camelCase siteRow describes it correctly as a local holding one row.

This is only a rename. I keep the two-step assignment of the path (file name first, then Path.Combine) rather than merging it into one expression. That way the naming comment about matching initWebAppList stays next to the encoding logic, and no behaviour can shift by accident. The column names, the Int32 conversion of SiteNodeIndex that can throw, and the recursion comments all stay as they are. Both variables are method locals, so they need no changes elsewhere. I should still check that the other strXmlRoot in initWebAppList, if it exists, is its own local and stays out of this change. I also need to make sure neither new name shadows or collides with a field in the form.

Nothing here calls for a new test, but a test that exists or is easy to add should confirm the outcome does not change. Given a cache file named from a known web application name with two siteData elements, RefreshSitesList should end up with two rows in dtSiteList holding the same attribute values. A missing cache file should take the same path as before. A successful compile with no leftover references to the old names confirms the rename is complete.